The Save As report types have no link to the report format codes in the shared reference data. Each Save As choice, text or CSV job report, profile list, plots, XY map, or concise, should map directly to its format code, so report handling stays consistent.

Today Globals holds shared state such as FixedOptBurden and SelectedProfiles, but nothing names the Save As report kinds. I want one enum whose members take their values from ReferenceData.ReportFormatCode. Then a report type and its format code are the same number, and code can cast between them without a hand-kept mapping table that could fall out of step. I put it in Globals next to the other shared state, not inside the Save As form, so other code can reach it too. One example is the new printing code, which keeps its own PrintReportTypeCode for the print dialog. The Concise entry maps to AllTypes, which probably means "every format". I need to check how callers read that value.

What I still need to confirm is that every ReportFormatCode name I use (JobReportTxt, JobReportCsv, ProfileListTxt, ProfileListCsv, ProfilePlot, SummaryPlot, XYmap, AllTypes) exists and that each has a distinct value. If two members of ReportFormatCode share a value, two report types would collapse into one. The Save As callers probably need updating to use this enum. A test should check that casting each eReportType gives the expected ReportFormatCode and that no two values are equal.